When two or more dialogs close at nearly the same time, the tk2d UI sometimes stays disabled after they are all gone. The dialog manager only turns the UI back on when the camera has no children, or when the single remaining child is the dialog now closing. The tk2d UI should come back once every dialog still under the camera is itself on its way out.

Right now OnNotifyCloseDialog checks two cases. If cameraTransform_ has no children, it reactivates tk2dUimanager_. If it has exactly one child and that child is ob, it also reactivates it. If dialog A is still closing, probably animating out and not yet destroyed, when dialog B notifies, the camera has two children. Neither case matches, and the UI stays off even though nothing that is staying open remains. I'll keep a list, closingDialogs_, of dialogs that have notified they are closing. On each call I prune entries that Unity reports as null, add ob if it isn't already there, and count the camera's children that aren't in the list. When that count is zero, I re-enable the UI. This replaces the childCount == 1 comparison, and the childCount == 0 branch stays as it is.

I chose tracking over just counting children because a count can't tell a closing dialog from an open one. Pruning destroyed objects keeps the list from growing. Contains is linear, which is fine for a handful of dialogs. A dialog that is reused and reopened after notifying would still count as closing, so the open path probably needs a look. A test should close two overlapping dialogs and check that the UI comes back, and check that it stays off while an ordinary dialog remains open.